A data comparison can now find which rows differ between two databases, but its synchronization step still cannot produce anything. There is no way to get the SQL that would make one side's rows match the other's, in either direction, or to save that SQL to a file. Users need a script they can review and run. For each compared table, it should remove the rows that exist only on the side being changed, correct the rows that differ, and add the missing rows. Each statement should find its row by the table's key, so the script does exactly what the comparison reported.

The synchronization class holds the two providers and a `SourceToTargetDirection` flag, and that is all. It has no link to the comparison it is meant to act on, and no way to write statements. The comparison already does the hard part. Each table pair carries the columns both sides share (in the source's order), the key column names, and rows that hold source values, target values and a `ComparisonState`. So what is missing is a link to that result plus a walk over it that turns each row state into DML.

I plan to add a `ComparisonResult` property and derive everything from the direction flag. That covers which side is the changed provider, which quoted table name the statements use, which values are wanted and which already exist. Equal rows are skipped. If the wanted values are null, the row exists only on the changed side, so it gets a DELETE. If the existing values are null, the row gets an INSERT of all shared columns. Otherwise it gets an UPDATE that sets only the columns whose values differ under `DataComparison.ValuesEqual`. Setting every column would also work, but it would be noisier and harder to review. The WHERE clause uses the key values from the existing row. Rows are paired by key, so those values match the wanted row's key anyway.

I will put the SQL syntax itself behind an `IDmlGenerator`. The default is the SQL Server `DmlGenerator`, which handles bracket quoting, literal formatting and `IS NULL` for null keys. That keeps this class free of dialect details and leaves room for other servers. Per table, I collect deletes, then updates, then inserts, and write them as one batch through `SchemaDdl.AppendBatch`, so the output looks like the schema scripts. Deleting first probably avoids key or unique clashes with rows that are inserted later. If the changed provider is a database provider with a schema name, the script starts with a `USE` of that database. `WriteScript` saves the text as UTF-8.

Some edge cases need care. If `ComparisonResult` is null, the script should come out with no table statements rather than throw. The key index lookup uses `First` and would throw if a key column were missing from the shared columns. `Compare` already rejects that case, so it is fine to rely on it. If a row is marked Different but no column differs under `ValuesEqual`, the UPDATE would have an empty SET list. That should not happen if the comparison uses the same equality test when it assigns states, but I want to check that. Tables with no changes produce no batch at all.

A test should build on the existing Customers comparison, whose rows are 1 Equal, 2 Different, 3 SourceOnly and 4 TargetOnly. It should check that the source-to-target script deletes id 4, updates only the email column of id 2 by key, and inserts id 3, in that order and with nothing written for id 1. Reversing the direction should swap the delete and insert and set the old email.